Entities have no common way to take on another entity's settings, so every Clone or Load has to copy each property by hand and quietly misses ones added later. Entities need a reliable way to copy their serialized configuration from another, possibly related, entity.

Today the base entity offers nothing for copying. Entities that need Clone and Load, such as ModuleExtensionObject and SerialLineEntity, would each list their fields by hand. Those lists drift whenever a property is added. I want one protected reflection helper in the base class that walks the public instance properties of GetType(). It copies a property only when that property is readable, has a public setter, has no index parameters, is not marked XmlIgnore, and has a declaring type the source is an instance of. That last check lets a derived entity load from a base-typed source, copying only the properties they share. Checking the public setter matters because CanWrite is also true for private setters. Skipping XmlIgnore keeps runtime-only state out.

A null source or the entity itself makes the helper return at once. The copy is shallow, so lists and child entities end up shared. Callers that need their own children, like a module copying its I/O, must deep-copy those themselves. Setters raise PropertyChanged, which probably affects dirty state and still needs a look. I need to make sure System.Reflection and System.Xml.Serialization are imported in this file. Tests should cover a same-type copy, a copy from base to derived, that XmlIgnore and private-setter properties are left alone, that null and self sources do nothing, and that lists keep the same reference.